The "article not set up as TyC for this company" warning on the TyC selection form still passes its message-box style through the old MessageBoxStyle enum. It should use the shared style that the other forms' error messages now use, so every warning looks the same and the call compiles against the current CapaUtil API.

When the lookup returns zero or less, the article has no entry in DefinicionTyC_Id for the selected company. The form then shows Traduc(3971) with a Hand icon through zInterCU.MessageBoxOk and returns False. The style argument is MessageBoxStyle.EstiloBasico.Aceptar. Other forms pass their own variants, such as CapaUtil.MessageBoxStyle.EstiloBasico.Normal, Estandar, MessageBoxStyles.EstiloBasico.Aceptar and moOK. These are being moved onto CapaUtil.zMsgBox.EstiloBasico.Medio, so this call should move as well. Otherwise this warning looks different from the rest, or no longer builds if the old enum goes away.

I am changing only the style argument. The message, the Hand icon, the trailing 0 and False, and the Return False stay exactly as they are. I write the name fully qualified because that removes any doubt about which enum is meant. The layout comment says width and button positions stay as designed on this path, and that stays true. A test should check that the zero-or-negative case still returns False and shows 3971 with the Medio style.